Several scenario tests skip the player's part. They send internal messages straight to the camera, to the strawberry pot and to the game data, and they start a purchase coroutine by hand. The tests still pass when the real inputs break: swiping between areas, dragging the watering can, or buying from the store. They should reach each area with swipes, water with the can itself, and buy through the store as a player would. Shortcuts should stay only where no player could act, such as before the egg hatches.

Today the tests move the camera by sending showNewArea with a snap point and then running six seconds. This happens in GetUp, in the strawberry test and in the fruit-crate test. Watering is done by the Water helper, which sends wateringCanIsWateringMe to the pot every frame. The next day is forced by sending leafPutOnSleepingCaterpillar and waiting for _LoadingScene and then Main. The picnic basket is bought by turning on test approval and starting initiatePurchaseProcess on the IAPContentManager. None of this touches the input code that players actually use, so a broken swipe or a broken can drag would go unnoticed.

For area changes I want one helper that swipes until CameraScript.currentSnapPointName equals the wanted snap point. It picks the direction from the sign of the snap point's x minus the camera's x. It drags 300 pixels around x 512, at 90% of the screen height so the drag is in the sky and not on an object. It lets three seconds pass after each drag. One swipe moves the camera one area, and the target can be more than one area away. So it loops up to three times and then asserts the snap point, which turns a stuck camera into a clear failure instead of a confusing one later. GetUp and the crate test use it, and so does the garden part of the strawberry test.

For watering I drag the WateringCan, grabbing it a little above its pivot, to a point 20 pixels above the strawberry pot's screen position. I keep the mouse down while it pours for the given time, then release and let two seconds pass. This checks that the can really pours over the pot it hovers. The strawberry test's assertions stay the same, covering the growth time, the berry collider and funHadToday. The day-5 case now has to swipe to the garden first, because the can is only reachable there.

Water stays for the pre-hatch case. Before hatching no swipe moves the camera, so a player cannot reach the can. That test also keeps its showNewArea call, and I will note why in its comment.

For the next day I start a fresh game with LastDayCompleted set to 1 instead of ending the day through the leaf message. This depends on StartGame keeping the PlayerPrefs this run saved, such as the fruit states. I still need to check that StartGame only adds the given keys and does not wipe the others. The checks that follow on GameData.day and the fruit tags show whether the state really carried over.

For the basket, I buy through the existing store path with "BuyAll" rather than starting the coroutine directly. After that purchase the camera flies through every area and ends at the bed. So the wait for PicnicBasket(Clone) grows to 60 seconds, and the PicnicBasketPurchased check stays.